Two tests, EachCollectorStopsWhenItsSwitchIsOff in RuleTests and GainExperienceOffAwardsNone in JobTests, each build the same farm by hand: grabbers plus one of every thing a collector takes. The copies have already drifted, since the job test has no garden pot. The setup should live in one shared place so both tests set up the same world.

EachCollectorStopsWhenItsSwitchIsOff creates grabbers in the greenhouse, coop, barn and hutch. It then plants a crop, places an IndoorPot with a ready crop, and adds a fruit tree, two machines, coop and hutch products and a farm item. JobTests repeats almost the same list but leaves out the pot. When a collector is added, both places need the same edit, and a missed one will go unnoticed. I'll move the whole sequence onto World as an instance method that returns the four chests in the same order. Callers can then index the greenhouse chest as chests[0]. I prefer a method on World over a shared helper in either test class because World already has Grabber, Crop, Machine and Put.

With that, the Vector2 use leaves this file, so its Microsoft.Xna.Framework import goes too. The job test now gets the pot, which adds a parsnip to the greenhouse chest. Its check on the item count should become an exact contents string, so the test pins down what is collected, not only how many stacks there are.